The disk power and SMART monitoring code on the hard-drive settings page is hard to maintain because the main controls and the disk power controller are held in fields with single-character, non-Latin names. Examples are the drive selector, the APM and acoustic combo boxes, the two SMART monitoring checkboxes, the disk temperature label and the DiskPowerControl instance. Reading or changing handlers such as the APM, acoustic and idle-time handlers means guessing what each field is. These members should have descriptive names. Behaviour, saved setting keys and event wiring must stay exactly as they are.

The handlers here work on a handful of members whose names tell a reader nothing. OnApmChanged reads the drive index from one combo and switches on another. OnAcousticChanged does the same with a third combo. OnOnlineIdleChanged and OnBatteryIdleChanged pass that drive combo's index to ApplyIdleTime. The setup code sets two checkboxes from DiskPowerControl.PowerManagementEnabled and DiskPowerControl.IsMonitoring. The temperature refresh colours and fills a label, and the monitoring loop calls ReadSmartStatus and MonitorTemperature on a DiskPowerControl instance. All of these go through fields named with single characters like ݱ, ݮ, ݫ, ݚ, ݘ, ݴ and ٮ. I can work out each one from how it is used, but the next reader should not have to.

So I'll rename them by role. The drive selector becomes diskCombo, the APM combo apmCombo and the acoustic combo acousticCombo. The SMART enable checkbox becomes enableMonitoringCheck and the "disable on battery" checkbox disableOnDcCheck. The temperature label becomes diskTempLabel, and the DiskPowerControl field becomes DiskPower. I'm not adding wrapper properties or aliases next to the old names. Two names for one control would keep the confusion going, and a plain rename costs no more. A few other single-character members, such as ݗ, ے and ٯ, I'll leave alone for now. Their roles are less clear-cut from this code, and I'd rather not guess a wrong name.

This is rename only, so every use has to move together or the build breaks. The field declarations live with the other form members. The dispose path unhooks SelectedIndexChanged and CheckedChanged from these same controls, so its lines must name the new fields. The drive-list setup clears and fills the drive combo, sets SelectedIndex to 0 and then attaches OnDiskSelectionChanged. It also calls ScanDrives, SetAcousticLevel and SetPowerTimer on the controller. Both diskCombo and DiskPower are public, so other classes may reach them. I still need to search the whole project for the old names rather than assume this file and its partners cover everything.

The temporary unhook/re-hook around the custom entries is the part I most want to keep exactly as it is. When the user picks a custom value, the handler detaches itself. It removes item 3, adds "custom (" + value + ")", selects index 3 and reattaches. If an acoustic change fails, it restores the previous index held in ے under the same detach/attach guard. After the rename, the -= and += must still name the same control as the one being changed. Otherwise the handler recurses, or stays detached for good.

Nothing observable should change. The settings keys "AdvancedPowerManagement" + index and "AcousticManagement" + index stay the same, and so do the "SMART"/"DisableMonitoringOnDC" read and write. The VerboseLogging toggles around SetPowerTimer and SetAcousticLevel stay, and so does the tooltip text on ݗ. SetMonitoringControls still enables or disables the DC checkbox and ݗ together.

For checking, a clean build is the main guard, since any missed reference is a compile error. Beyond that, a quick test should pin down a few things. Choosing custom APM and acoustic values should leave "custom (n)" selected at index 3 without firing the handler twice. A failed acoustic apply should snap back to the prior selection. Toggling either monitoring checkbox should still update DiskPowerControl and the stored setting. Closing the form should unhook all handlers without errors.